When the forms-authentication cookie's user data is empty, or does not split into exactly 17 fields, the authentication details object reports itself as not initialized, so callers probably treat it as a failure. It should count as initialized, with default values. Only a null request or an exception should leave it uninitialized.

Both constructors of AuthenticationDetails, the one taking HttpRequest and the one taking HttpRequestBase, set bInitialized to false before the try block. The flag only becomes true once the user data splits into the 17 fields and they are read. So an empty payload, or one with a different field count, leaves an object whose fields hold defaults but which says it failed. I could set the flag to true in each branch where the field check fails. Flipping the starting value to true is simpler and covers every non-failing path in one place. The doc comment on the HttpRequest constructor then needs to say the flag ends false only for a null request or a thrown exception.

Starting at true means the null-request path and the catch block must set the flag to false explicitly in both constructors. I still need to check that each one does, and add the assignment where it is missing. Callers that read bInitialized as "the cookie parsed fully" are probably affected, so they are worth a look too. Tests should cover both request types. Empty user data and a field count other than 17 should give true with default values. A null request and a forced exception should give false.